Several names in the player script are misleading. The method that recomputes the axisymmetric effect from collected items is named like a getter, though it returns nothing and is wired to item collection next to sibling methods that all start with "Calculate". In the stat recalculation, the running totals are named as if they were new base values, but they are multipliers applied to the base stats. The missile-spawn and weapon-shine code use names like `g` and `wp`. I want clearer names so the code reads as it behaves, with no change in gameplay.

`calculateStats` starts four local floats at 1. It adds each item's `getStatMultiplier` for health, attack, speed and attack speed, plus each chip's modifiers, then multiplies `baseHealth`, `baseAttack`, `baseSpeed` and `baseAttackSpeed` by those totals. The comment above the `maxHealth` line already says stat multipliers start at 1, so two +0.25 health items give 1.5 times base health. The locals are still called `newBaseHealth` and similar. That suggests they replace the base values, and it contradicts the comment. I'll rename them to plain multiplier names so the formula `maxHealth = baseHealth * healthMultiplier` reads the way the comment describes.

`GetAxisymmetric` is a void method that walks `items`. It is subscribed to `OnItemCollect` and called once at setup alongside `CalculateCheatShell`, `CalculateExtraChoice` and `CalculateAssistedAim`. The "Get" prefix hides that it recomputes state, and it breaks the pattern of its neighbours, so I'm renaming it to `CalculateAxisymmetric`. In the missile branch of the shooting code, the spawned object is `g`. In `ShineWeapon` and `StopShineWeapon`, the `WeaponShineController_CS` is `wp`, which reads like "weapon" rather than the shine controller. Those become `missile` and `shine`.

I'm keeping this strictly to renames. The code invites more: `calculateStats` isn't PascalCase like its neighbours, and the missile block calls `GetComponent<Projectile_CS>()` three times where one cached reference would do. Caching or reordering calls is a behavioural change, however small, and renaming `calculateStats` touches every subscription. I'd rather mix neither into a readability pass. The missile-chance roll, the `actualAttack * 2` damage, the random rotation and the shot counting stay exactly as they are.

The subtle part is the event wiring. `OnItemCollect` has a method subscribed to it in the setup block. It is removed in one place and added again in another further down, probably a disable/enable or player-swap path. Delegate removal matches by method identity, so every `+=`, `-=` and direct call has to move to the new name together. If one is missed, the build fails, which is fine. The worse outcome would be a stale handler, and since the old name won't exist anymore that can't quietly happen. The method is public, so I still need to check for other references: other scripts, `SendMessage`/`Invoke` strings, or UnityEvent bindings in scenes and prefabs that might name `GetAxisymmetric`. Serialized string references wouldn't fail at compile time.

Nothing else in the health logic changes. Current health still moves by the difference between the new and old max. It is still set to 1 when it would fall to 0 or below, so recalculation never kills the player. `_weapon.updateStats()` still runs afterward. Dodge, double-shot chance and missile chance are still reset to 0 and summed only from chips.

To verify, I'd check that stats match before and after: with two +0.25 health items, max health is 1.5 times base and current health rises by the same delta. The axisymmetric recalculation should fire exactly once per item collected, including after the unsubscribe/resubscribe cycle. Missiles should spawn with the same damage and player index, and the weapon shine should start and stop as before. A clean compile and a scan of scenes and prefabs for the old method name cover the rest.